The logging code is full of explicit casts the compiler does not need: exceptions cast to `Exception` before a call, `null` cast to `string`, `Exception` or `LogProviderFile`, providers cast to `ILogProvider`, and values cast to `object` before `string.Format`. They add noise, hide the real logic, and make reviews of this area harder. Please strip these redundant casts across the logging classes so the code reads plainly. Nothing observable should change: the same overloads are called, the same messages are formatted, and the same errors are reported and kept.

Right now the logging class wraps nearly every argument in a cast that adds no information. In the catch blocks for `ArgumentNullException` and `FormatException`, the exception is cast to `Exception` before it goes to `LogFormatException` in two of the three methods, and the null branch of `format != null ? format.ToString() : (string)null` is cast to `string`. In the error path, `lineNumber` is cast to `object` before `string.Format`, and `ErrorReported` is built with `(Exception)null`. The path helper returns `(string)null` three times, and `CreateLogProviderFile` casts `null` to `LogProviderFile` in its conditional. Other files in the same namespace follow the same pattern, such as the `(ILogProvider)` casts passed to `SetLogProviders` and the `(object)` casts passed to `string.Format` when building numbered log file names.

None of these casts is needed because the target type is already fixed by something else. A conditional with `format.ToString()` on one side takes its type from that side, so a bare `null` becomes `string`. A conditional with `new LogProviderFile(...)` on one side is typed as `LogProviderFile`. A method returning `string` accepts a bare `null`. Exceptions and concrete providers convert implicitly to their base types, and values passed to `string.Format` are boxed to `object` anyway. So removing the casts is a readability change only, and I want to keep it exactly that.

The one real risk is overload resolution. A cast on `null` can be what picks between overloads. Before I drop `(Exception)null` from the `ErrorReported` constructor calls, I need to check that no other constructor has three parameters where a bare `null` would also fit the third slot, since that would make the call ambiguous or bind it differently. The same check applies to `LogFormatException`: if it had overloads for specific exception types, dropping the cast could change which one runs. It probably takes just `Exception` and `string`, but I will confirm that.

I also have to confirm how `SetLogProviders` is declared. It is probably a `params ILogProvider[]` or a fixed list of `ILogProvider` parameters. Either way, passing the concrete provider fields compiles to the same call. A provider field that is null at that point still arrives as null, as before. For the six-argument `string.Format` in the error path, the call already goes through the `params object[]` form, so dropping the cast on `lineNumber` only changes where the boxing happens.

I am leaving everything else alone on purpose. That includes the `LogOptions` masking expression with its `int` and `byte` handling, since those casts do real work, and the logic around `_firstError`, `_errorReporter` and `_shouldThrowExceptionOnError`. Mixing a behaviour change into a cast cleanup would make it much harder to review. The other logging files get the same treatment so the namespace reads consistently.

Tests should pin down that behaviour is unchanged. A malformed format string should still reach `LogFormatException` with the format text. A null format should still pass null. An error with `addContextToMessage` set should still produce "message at method file line N" followed by the stack trace. The first recorded error should still carry a null exception. `CreateLogProviderFile` should still return null for an empty path. The build should compile cleanly with no new ambiguity errors.